Picking a new track for a character leaves the previous native audio player alive. Now that the character plugins become real components, Unity's automatic Start and an early Stop hit a player that does not exist yet. Old players should be freed, and these early calls should be harmless.

Right now Init always builds a fresh RORAudioPlugin AndroidJavaObject and overwrites androidPlugin. The previous native player is never told to release. So each new pick leaks the old one. Start and Stop call straight into androidPlugin. CurrentFace is switching from `new AudioPlugin()` to AddComponent in its Start, so Unity will call our Start on its own as soon as the component is enabled, before anyone has run Init, and that dereferences null. A user tapping the button's DeleteMusic before any pick reaches Stop the same way.

I'll have Init call "release" on the existing object before replacing it. I'll return early from Start and Stop while androidPlugin is null, and comment why. I'm not inventing a separate lifecycle flag, because the null reference already means "not initialised". The release on destroy that CurrentFace's comment relies on still needs a look in OnDestroy. Tests should pin down these behaviours. A second pick logs "released" for the old track. Closing the stage releases the current player. DeleteMusic before any pick prints nothing. Tapping a figure raises no exception.